The test asserting that a played day counts only once toward Repeat Offender covers only a game restart. A regained application focus should not count the day again either. The old auto pause still reacts to focus events, so the test should confirm it only logs them.

ADayPlayedCountsOnceTowardsRepeatOffender ends a level, restarts the game, runs half a second and expects repeating_offender at 33 percent. That covers a restart but not a focus change. A regained focus is a plausible second path for counting the same day twice. AutoPauseOnFocusLost still has an OnApplicationFocus handler, so the test should show what that handler does.

Inside a Console capture, I broadcast OnApplicationFocus(true) with EngineHost.SendToAll, then run the same half second. The 33 percent check stays as it is. I add a check that the captured log contains "AutoPauseOnFocusLost.OnApplicationFocus() is obsolete". That pins down that the handler only logs and does not pause. I send the focus event before the frames run, so any day recording it might cause happens inside the measured window. The comment should name J07 alongside J17.